The creature test never checks the crab damage shown once the crab family joins at level 10. That value comes from rounding, halving and flooring a BigNumber, so a tiny floating-point error could show one less than the true value. The test should pin the displayed damage at that point.

Right now the test earns 1000 gold and goes straight to clicking upgradeButtons1 to check that the next slot unlocks. The only crab damage it checks is the earlier "Crab damage: 2". The joining damage is floor((16.89 + 25.34 rounded) / 2), which is floor(42 / 2) = 21. BigNumber.ToDouble builds its value as Significand times Math.Pow(10, Exponent), and that product can land just under a whole number. A floor on such a value could then drop the damage to 20. I'm changing ToDouble to parse the significand and exponent as one decimal string, and adding a BigNumber test that Floor(42 / 2) gives 21.

A unit test alone would not cover the path through to the screen. So after earning gold, I click upgradeButtons0 eight times, probably enough to reach level 10, and wait 0.1 for the UI to update. Then I assert that the screen shows "Crab damage: 21", before the existing upgradeButtons1 click. I still need to confirm that 1000 gold covers all eight upgrades.